On the win panel's bonus wheel, pressing the wheel's stop button while the reels are still spinning does not behave. It resets the spin and rereads the wallet part-way through, so the player is probably not paid, or not paid the right amount. Stopping early should simply bring the reels to rest and still pay the level's coins times the sum of the three multipliers the reels land on, the same as letting them stop by themselves. Players who press stop should never lose their reward. A test should cover pressing stop mid-spin.

Right now `ClickStop` on `DoubleRewardControl` calls `Init()` before it starts `StopMachineInCurPos`. `Init` is the full reset: it clears the spin flags such as `startMove1` and rereads the wallet totals. Its own doc comment warns that any state meant to last across a spin must not be reset there, yet it runs in the middle of a spin when stop is pressed. So the stop path throws away the state the payout depends on. I think the cleanest fix is for `ClickStop` to only start the stop coroutine and leave `Init` to `Start` and `ClickUse`. I also need to fix the doc comment so it no longer names `ClickStop`. I could instead try to save and restore state around `Init`, but that just defends against a reset that should not happen at all.

The payout total needs to stay right on every path. I want `totalRate` set in the same place that draws `randStopValue1..3`, each from `Random.Range(1, 4)`. Then whichever way the reels stop, the rate matches the values they were told to stop on. It no longer leans on a reset or on some later step having filled it in. Each value lies in 1..3, so the sum stays within 3..9, which the existing test already checks.

For tests, the existing reward test reads the three reels' centre-line images (`img_x` plus a digit) to work out the sum. I will move that into a shared `StoppedSum` helper so a new test can use it. The new test wins a level, opens the wheel, and fires the video reward callbacks. It runs about 0.9 s so the reels are mid-spin, then calls `ClickStop` on the wheel's `DoubleRewardControl`. It then waits for the coins to change and checks that they equal the old coins plus `levelCoins` times the stopped sum, with `EngineHost.Errors` empty. This pins down that an early stop pays the right amount for what the player actually sees.